The P234 ore-train scene can't be played through real input in the player harness. Its test reaches past the UI. It calls selector_Start and selector_End directly, sends trigger messages to each ore, and calls Game_QuestionSubmit instead of tapping anything. The scene setup never gives the touch area a place to press, the ores are sized too large for an 11 by 8 grid to fit on screen, and reset and submit aren't placed apart. The wanted outcome is that the box can be drawn by pressing and dragging over the ores, and that submit and reset are tappable where drawn, so the test exercises what a player actually does.

Right now the GameManager_P234_AL setup adds a UIWidget to the selector's line and a plain BoxCollider2D to the selector. It disables the prefab ore and builds a replacement "Ore" child with a 100-unit UI2DSprite, tweens and a collider. Nothing places game.touchArea or wires it to draw the selector, and the buttons are left wherever they fall. So the test bypasses input entirely. If the selector or touch area were broken, the test would never notice.

I want the scene configured the way the code expects to be played. That means calling the existing Selecting helper with the touch area, the selector and its line, positioned at (0, -315, 0) and sized 640 by 480. I also want ButtonsApart to separate button_Reset and button_Submit and bind them to Game_QuestionReset and Game_QuestionSubmit. The ores shrink to 50 units square so the grid, spaced at 1.1 ores, fits the screen and a drag from one corner to another lands on real ores. The selector's collider goes through N1Need instead of AddComponent. It probably guards against a second BoxCollider2D if the scene already has one, which matters because the box needs exactly one trigger collider. I'll also update the setup comment to drop the stale 100-wide detail.

The test side changes with it. Select works out a rectangular block whose column count divides count, is at most 11, and gives no more than 8 rows. It then drags with Selecting.Draw from the top-left ore to the last ore of that block. Load taps submit with GameScene.Tap, and the first test asserts reset is pressable. The tests should pin down that dragging selects exactly count ores, that submit responds to a tap, and that no engine exceptions occur.